The player's dog does not stand where the level's layout describes it. Its current spot is north-west of the start, only about 60 m from the wolves that hunt the player, yet the header comment calls it "west". The dog should stand clearly south-west of the start, well apart from the wolves, so the friendly and hostile animals do not mix.

AnimalsBuilder.Build places the dog at (-25, 0, 22) and the two wolves at (-60, 0, 70) and (-64, 0, 74). Elsewhere in the level, negative z is south (the pickup row 4 m south of the start sits at z = -4), so the dog is actually north-west, on the same side as the wolves and roughly 60 m from them. Because the dog's AnimalAI follows the player and the wolves hunt him, the two sides can probably meet before the player has done anything. The header comment's "west of the start" also does not match the coordinates.

I am moving the dog to (-50, 0, -50), which is truly south-west and about twice as far from the wolves, and changing the comment to "south-west". The wolves stay where they are. Other parts of the level are also being moved around the start: the villagers, the pilot and airfield, and the new diver on the pier. So I should check that (-50, 0, -50) does not overlap any of them. Any test that finds the dog by its position needs the new coordinates.